When the chat history writer thread fails, for example because the database connection can't be opened after all retries, it dies, and queued messages are never written again for the life of the process. A later message should bring up a fresh writer so chat history recovers instead of being silently lost.

Right now the writer thread opens one connection via OpenDBConn with 20 attempts. If every attempt fails, or anything else throws inside the loop, the catch logs the error and the thread ends. The comment above OpenDBConn admits that queued messages are then never written. The cause is that _messWriterTh still points at the dead thread. I expect the code that adds a message to check that field under _lockObj and start a writer only when it is null, so nothing ever restarts. That still needs a look to confirm.

The fix is to clear _messWriterTh inside the catch, holding _lockObj so it does not race with the add path. The next added message then starts a new writer, which drains whatever is queued. I'm deliberately not retrying inside the dying thread, because that would only stretch the roughly one-minute startup block further. I'm leaving the finally block as it is and updating the comment to match. A test should force OpenDBConn to fail, add another message, and assert that a new writer starts and the earlier queued messages get written.